The buttons drawn on the counter component (update, preview, undo and lock) react to being pressed but never run their action when the mouse is released over them. A press-and-release on a button should do what the button is for, such as starting the viewport element picker from the preview button. Until then the buttons are dead to the user.

CounterAttributes already overrides RespondToMouseDown and keeps per-button pressed state: IsMouseDownUpdate, IsMouseDownMouseOver, IsMouseDownUndo and IsMouseDownLock. It also keeps bounds for each button and holds the handlers _clicked, _preview, _undo and _Locked. Nothing turns a completed click into a call to those handlers. I will override RespondToMouseUp. If no button is pressed, it passes the event to the base class, so ordinary component dragging and selection keep working. If one is pressed, it picks that button's handler, but only when the release point is still inside the same button's bounds. That way a press dragged off the button cancels the click, as users expect.

I call RefreshState before invoking the handler, so the pressed look is cleared even if the handler blocks. The preview handler probably runs an interactive viewport pick, which can block. Then I return Release. A test should press and release on PreviewButtonBounds, feed in a viewport pick and an Enter, and assert that the picked element's index comes out.